The legend control's OnPaint lays its entries out left to right. Each entry is drawn in a slot, and the next slot starts one `width` further along. The variable that carries this horizontal position is named `topIndex`. Anyone reading the glyph and text drawing will think it is a vertical value or an index into something, when it is really an x offset in pixels. Please make the naming match what the value means so the layout code reads correctly. Drawing output must not change.

In OnPaint the loop over legend entries starts a local `topIndex` at 0. Every x coordinate for the glyph lines and the DrawString position is computed from it: the two uprights sit at `topIndex + 10` and `topIndex + 30`, the diagonal joins them, and the text starts at `topIndex + (width / 2) - 10`. After each entry it advances by `width`. The y coordinates come only from fixed values, `height` and the font height, so the name `topIndex` is wrong on two counts. It is horizontal, not "top", and it is a pixel offset, not an index. The surrounding comments already talk about slots placed left to right, which disagrees with the name.

I'll rename it to `leftOffset` everywhere it appears: the declaration, the three DrawLine calls, the DrawString point, and the increment. I'm renaming rather than adding a comment to explain the old name, because the comment would just restate what a good name says. Deriving the offset from a loop counter times `width` would change how the loop is written for no gain, so I'll avoid that too. This fits the other renames of misleading locals in these controls, like `still` becoming `brush` and `topOfScale` becoming `barWidth`.

Nothing outside this method refers to the local, so no other code needs updating. It's a pure rename and no arithmetic changes, so every pixel should come out the same. A useful check is to render a legend with several entries before and after and compare the output, especially that the third entry still starts at 2 × width.